Tip messages everywhere pull their text from the string dictionary by bare numeric IDs such as 266 or 577. Nobody reading a call site can tell which message it shows, and a wrong ID goes unnoticed. The call sites should name the message they mean.

In LoginGameState, when a session fails, the code pushes a tip by calling Table<StrDicField>.GetField(266) if the session is Player.BillingSession, and GetField(577) otherwise. Then it re-enables the start-game button's collider. Both IDs are magic numbers. The same pattern appears in many other files: 141, 486, 170 and so on. The cause is simply that no named mapping for string-dictionary entries exists at the call sites.

I am introducing a STRDIC_TYPE enum whose members carry the existing numeric values. Every call site casts with (int) into the unchanged GetField signature. I could have added a typed overload or per-message helpers, but a cast keeps the Table API untouched and makes each edit mechanical. Here 266 becomes ServerStop and 577 becomes GameServerTimeout. The risk is an enum value that doesn't match the old literal, so a check should confirm each member equals the ID it replaces, and the user-visible text should not change. Some names read oddly against their context, such as RetAuthTimeout for a password error and TalentPreNeedPoint for a level check. They still need a look, but the numeric values are what matter.